The on-screen gamepad misbehaves when switched between the left and right side. After switching, the start button disappears even when it is enabled. Face buttons (A, B, X, Y) that still exist as objects but no longer have a registered touch area are still handed out as visible sprites. Switching sides should leave the pad showing exactly the buttons that are actually active.

Right now the sprite getter adds each of JoyPadButtonA, B, X and Y whenever the reference is non-null. The start button is already gated on StartButton. SetJoyPadSideRight and SetJoyPadSideLeft only call AddGamePadDisplay with PADRIGHT or PADLEFT. A side switch probably rebuilds the touch boxes without re-adding the start button, so it vanishes. Meanwhile, face buttons left over from an earlier layout keep their object references and get drawn even though nothing maps a touch to them. I still need to check what AddGamePadDisplay clears and re-registers to confirm this.

The fix has two parts. First, I make the A/B/X/Y visibility check also require that GamePlayerTouchBoxes.PlayerTouchBox contains the button, so the touch registry decides what gets drawn. The alternative is nulling the references on every rebuild, which is more scattered and easy to miss in one path. Second, both side setters call AddStartButton after the display is built whenever StartButton is true. I need to check that AddStartButton does not register a duplicate key if the start button already exists. Tests should cover a switch to each side with StartButton true and with it false, and a layout where some face buttons are unregistered, to confirm they are not returned as sprites.